The timestamps saved for the RCCoins timer use the device's current locale, both when written and when parsed back. If the locale changes between saves, for example to a Thai calendar, parsing fails or gives the wrong date, so the cooldown breaks or throws. The saved times should read back correctly whatever the device locale is.

Right now RCCoins writes lasttime with DateTime.ToString() into PlayerPrefs under keyy. Later it reads the string back with DateTime.Parse(strr) and measures tspan against DateTime.Now. Both calls use the current culture. A value written under one locale and read under another can come back as a different date, for instance with day and month swapped or under a non-Gregorian calendar such as th-TH. It can also fail to parse and throw. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, which needs the System.Globalization using. I could switch to the round-trip "o" format or store ticks. That would make the format wholly unambiguous, but the invariant form is the smaller change.

The same pattern exists in DailyBonusTimer and Daily_New, and they need the same treatment so every timer stays consistent. One edge case remains. A value saved before this change, in a non-invariant culture, may still fail to parse once. That probably needs a look for a fallback. A test should switch CurrentCulture to something like th-TH partway through the timer flow. It should then check that claiming still works and that no exception reaches the log.